In the colour swatch context menu, the handler that saves a swatch as the default colour uses placeholder names: the saved hex is called `text`, the loop variable is `item`, and the computed tooltip is `text2`. This makes it hard to see which string is the saved default and which is the tooltip being built, especially where they are compared. The locals should get descriptive names, and behaviour must stay exactly as it is.

The click handler in `ColorSwatches` reads `victim.Tag` as a string and returns early if it is not one. It then calls `ColorSettings.SaveDefaultHex` and walks every `Button` in `panel.Children`. For each swatch with a string tag, it looks up the tooltip in `Swatches`, falling back to the raw hex when no entry matches. It appends the localized suffix only when that swatch's hex equals the saved one, ignoring case. The logic is sound. The trouble is that `text` and `text2` sit next to each other in the same conditional, so a reader has to trace back to tell the saved hex from the tooltip. I'll rename them to `savedHex`, `swatch` and `tooltip`. `hex` and `tag` already read well and stay.

This is a pure rename, so I won't reshape anything else. The `frameworkElement` cast, the pattern-match form and the `FirstOrDefault` fallback all stay as they are, and so do the comments, which still fit. `savedHex` is referenced inside the loop, so every use has to be updated together or the code won't compile. The same cleanup is probably worth doing in `TempFolders`, where `text`/`text2` and `item` appear too. A test should confirm that after saving a default, only the matching swatch's tooltip carries the suffix, and that a swatch whose tag is not in the palette shows its hex.